In the poker settings, the bad beat jackpot additional option can be ticked without choosing a jackpot, and nothing flags it. While the option is ticked and no jackpot is chosen, the form should show "Choose a bad beat jackpot", so incomplete settings are caught before saving.

Right now this option class stores the wallet through SetWalletId and exposes SelectedItem for the jackpot list, but it never checks that anything was picked. A ticked option with a null SelectedItem passes as valid. The base class probably offers a per-property ValidateProperty hook that returns ValidationError items from the UIComponents.WPF.Validation namespace. I plan to override it rather than add a check in the save path, so the message sits on the jackpot field like other validation errors. The override needs System.Collections.Generic for IEnumerable and that validation namespace. It yields one ValidationError for SelectedItem when it is null and nothing for any other property.

The option should only ask for a jackpot while it is ticked. I still need to confirm that the base class runs ValidateProperty only when the option is enabled. If it does not, an unticked option would block saving. Changing the wallet may also reload the list and clear SelectedItem, which should bring the error back. A test should pin down three cases: ticked with no selection gives exactly "Choose a bad beat jackpot", ticked with a selection gives no errors, and unticked gives none.